The generated wrapper for TrackStandardModel (the constructor, the static Create, and CreateTestMesh) does not build against the current IL2CPP interop layer. The same build failure affects the other wrapper classes that call il2cpp_runtime_invoke. All of these wrappers need to compile again without any change to their runtime behaviour. That means invoking the native method, still rethrowing any native exception as a managed one, and still mapping a zero result to null. Until this is fixed, nothing that references these types can be built.

Each wrapper here declares a local `exception` set to zero and passes it by `ref` to IL2CPP.il2cpp_runtime_invoke, together with the method-info pointer, the instance pointer (zero for the static Create and CreateTestMesh), and the argument array or null. It then hands the result to Il2CppException.RaiseExceptionIfNecessary. The exception slot is purely an output: the native side writes whatever it threw, and the caller never reads the value it put in. The invoke helper now probably declares that parameter as `out`, and a `ref` argument does not bind to an `out` parameter, so every call site breaks.

The fix is to pass `out exception` at each call. I'm not adding a wrapper overload that takes `ref`. That would keep a misleading contract alive, and it would have to be maintained next to the real signature. The zero initialisation of the local becomes redundant under `out` but is harmless, so I leave it alone and keep the change minimal. The rest stays as it is: the argument packing for Create, the `result == 0 ? null : Il2CppObjectPool.Get<...>(result)` mapping, and the exception rethrow. The same one-word change is needed at every other call site across the generated wrappers, including the track, playable, controller and manager classes. They use `IntPtr` or `nint` and differently named locals, so I need to check them all, not just this file.

Three things are worth pinning down in a test. The project should build. A native method that throws should still surface as a managed exception through RaiseExceptionIfNecessary. A static call returning zero should still yield null.